In TeamSelectionScript.SetSchedule, the season schedule table sits in a local array named `x`. That name is used in the shuffle loop and again in the three loops that turn rows into save strings. Anyone reading the method has to scroll back to the declaration to learn that `x` holds the weekly matchups. The variable should be renamed so the code says what it holds. The shuffle and the string encoding must behave exactly as they do now. Nearby scripts are getting similar renames of vague locals, and this method should match them.

SetSchedule builds a two-dimensional int array of team indices, with 32 entries per row. For each of the first four rows it performs a Fisher–Yates-style shuffle: for every column i it picks `r = Random.Range(i, 32)` and swaps the two entries. It then walks rows 0–3, 4–7 and 8–11 and appends each entry to block1, block2 and block3 as exactly two characters. Values of 10 or more are appended as-is, and smaller values get a leading "0". The logic is fine. The only problem is that the array is called `x`, which tells a reader nothing. Elsewhere, SeasonHomeScript already indexes a `schedule[week, i]` structure, so `schedule` is probably the natural name and fits what this table feeds.

I'm doing a pure rename, not restructuring. The three nearly identical encoding loops could be folded into a helper, and the `>= 10` padding could become a format string. Both would touch behavior-adjacent code and widen the review. The accompanying changes in HUDScript and SeasonHomeScript are the same kind of rename: `b` becomes `accuracy`, `qb` becomes `attempts`, `val` becomes `rating`, and `record` becomes `wins`. Keeping this one equally narrow keeps the set consistent. I'll leave the shuffle exactly as written, including the fact that it only touches rows 0 through 3 and that its upper bound of 32 is exclusive while its lower bound i is inclusive. Changing either would alter which schedules can come out.

Every use of the array needs the new name: the declaration, the three shuffle reads and writes, and each read in the three block loops. The array is local, so nothing outside the method refers to it by name and no other file needs to change. Before committing, I still need to check that no other local or field in the class is already called `schedule`. A shadowing conflict would either fail to compile or quietly bind to the wrong thing.

A test should confirm that the output is unchanged. With a fixed random seed, block1, block2 and block3 should be identical before and after the rename. Each block should be 256 characters long, made of two-digit fields. Each of the first four rows should still be a permutation of 0 to 31. Since only identifiers change, a clean compile plus that seeded comparison is enough.